The HTML formatter treats a void element such as `<br>`, `<img>` or `<input>` as self-closing only when it is written with "/>". Written HTML5-style without the slash, it is treated as an open element that waits for a closing tag that never comes, and the indentation and nesting of everything after it goes wrong. Void elements should be recognized as self-closing whether or not they carry the trailing slash.

Right now the start-tag handling decides that a tag is self-closing only by checking `startTag.IndexOf("/>") != -1`. When that is true it sets `appendToEndElement = false` and `selfClosingTag = true`. Otherwise the element is treated as needing a closing tag. Void elements in plain HTML have no end tag, so a bare `<br>` or `<meta charset=...>` fails the check and is treated as still open, and the structure after it is wrong. I'll keep the slash check and add a second condition: take the name from `startTag` with `ParseElementName` and look it up in a fixed list of void elements (area, base, br, col, embed, hr, img, input, link, meta, param, source, track, wbr). The lookup is case-insensitive because HTML tag names are. I'm putting the list in a small `IsVoidElement` helper, styled like the char-matching helper next to it, instead of inlining it in the condition.

Tests should cover `<br>`, `<IMG src=x>`, and `<input>` followed by sibling content, and check that the siblings are not nested under the void element. They should also check that `<br/>` still formats the same as before, and that a non-void tag like `<div>` still waits for its closing tag. I still need to confirm that `ParseElementName` returns just the bare name when the tag has attributes and no slash.